Returning units from an expedition can stall. If none of the tiles on the route toward the target lies inside the zone, the path callback is never called, so the caller waits forever. If the first zone tile is blocked, the code throws instead of reporting a path failure. Both cases should end with the callback getting a failed path, so callers can react the same way they do to any other unreachable destination.

GetReturnFromExpeditionPath walks the tile route and stops at the first tile that meets the zone condition. It builds the tile-based part of the path with GetPatchOnTiles, clamps the last point into the zone and hands the rest to pathFinder.StartPath. The callback glues the tile part in front of the A* result. The code ignores the canGoThere out value. When the zone tile is blocked the buffer stays empty, and writing path[0] throws. If the loop ends without finding a zone tile, the method simply returns and the callback never fires.

My plan is to check canGoThere right after GetPatchOnTiles. When it is false I call ReturnFailedPath(to, callback) and return. I also change the break after StartPath to a return, so the code after the loop only runs when no zone tile was found, and there I call ReturnFailedPath too. That keeps one exit per outcome and lets me drop the misleading comments. I still need to check that ReturnFailedPath really invokes the callback with an errored path. Tests should cover three cases: no zone tile gives exactly one failed callback, a blocked zone tile gives a failed callback and no exception, and the normal case still joins the two parts.